The loading-screen watcher reads each animator bool twice per pass: once to decide whether to raise and again to decide whether to lower. Each name should be read once per pass, so both decisions act on the same value and the repeated lookup goes away.

For every name in the manager's `LoadingModes` `InBool` entries plus "Show", deduplicated, the loop calls `animator.GetBool(name)` in the first condition. If that branch doesn't fire, it calls `GetBool` again in the `else if`. The `raised` set tracks which names are up, so `SetLoadScreenOn` or `SetLoadScreenOff` fires only on a transition. Asking the animator twice costs a lookup, and it leaves room for the two checks to disagree if the parameter changes between the calls. It also reads as if two different things are being tested.

I'll store the value in a local `up` and branch on it in both places. The `raised.Add` and `raised.Remove` guards stay as they are, so transition detection doesn't change. Nothing outside this loop needs to change. A test should pin down three cases: flipping a bool true logs "raised" and calls on once, a steady true state does nothing further, and flipping it back to false logs "lowered" and calls off once.